Exporting drawings and reading drawings with external references both lose data. On export, nothing drawn in the main transaction seems to reach the saved file. Circles are built but never placed in the drawing. Block references that belong inside a block definition land in model space instead. Inserted images are thrown away.

On import, entities from an external reference get the wrong linetype. Polylines with arc segments can fail to read. The referenced drawing is left open afterwards.

Exported files should contain everything that was written, and reading external references should be accurate and release the referenced drawing.

The write path opens a transaction, walks the records, and creates entities for each type, but the transaction is disposed without ever being committed. In RealDWG an uncommitted transaction is aborted on dispose, so whatever was appended is rolled back before the file is saved. The image helper has the same flaw, and its comment even says its transaction is never committed. Both need an explicit commit once their work is done. The image comment then has to say that the transaction is committed once the image is added. Errors there are still swallowed so a bad image doesn't stop the save.

Two cases in the record switch are wrong. The circle case sets the center, normal and radius and then just breaks, so the circle is never appended or registered. I'll route it through the existing AppendEntity helper with the record, transaction and model space, which is probably how the other simple entities get their layer and color. The block reference case always appends to model space even when blockComponent is set. In that case the reference belongs inside newBlock, the block definition being built, so it should be appended there and registered with the transaction either way.

On the read side, GetEntityLineType compares the entity's linetype against this.db.ByLayerLinetype. For entities read from an external reference drawing, the linetype id belongs to that other database. It never equals the host database's ByLayer id, so ByLayer entities in xrefs are treated as having a real linetype. Asking the id for its own database's ByLayerLinetype fixes this without passing the database around.

For lightweight polylines, GetLineSegment2dAt only works for straight segments and probably throws on an arc segment with a bulge. Since this code only emits line records anyway, I'll read the vertices with GetPoint2dAt at i and at (i + 1) modulo the vertex count. The modulo makes the closing segment of a closed polyline wrap back to the first vertex. For an open polyline the loop stops one short, so the modulo never wraps there. Arc segments become chords. That is a loss of shape, but it is better than failing. Real arc support would need a separate arc record.

The xref branch creates a RealDWGHost for the referenced file inside the block, and nothing ever closes it. I'll hoist that variable out of the branch. After the transaction is disposed, I'll close the host, dispose its database, and set HostApplicationServices.WorkingDatabase back to db. The constructor probably switches the working database, and the rest of this reader and the image code depend on it. The cleanup sits where the prefix restore sits, so it only runs when enumeration finishes. A caller that stops early still leaves the database open; that is worth handling too, for example by moving the cleanup into a finally, rather than treating it as expected.

Tests should cover several things. Writing a circle, a block-component reference and an image, then reopening the file, should show all three present, with the reference inside the block definition and not in model space. A closed polyline with a bulge should read without throwing and give as many lines as vertices, the last ending at the first vertex. An xref entity on ByLayer should report as following its layer. After reading an xref, the working database should be the host's again.